The stamina UI code and the game manager carry noise: redundant explicit float casts when assigning hero stamina to the stamina slider, and an unused local variable. This clutters the code and triggers warnings. Remove it without changing any gameplay or UI behaviour.

In `Stamina`, `MaxCheck` and the per-update path assign `Hero.Instance.MaxStaminaValue` and `CurrentStaminaValue` to `StaminaSlider.maxValue` and `StaminaSlider.value`, each with an explicit `(float)` cast. The slider properties are float. The stamina values are probably int or float, and either converts to float implicitly, so the casts add nothing. I'm dropping them. The resulting values stay identical. The `_warringValue` line is different: its `(int)` cast on a float product is a real narrowing conversion, so it stays. If a stamina field ever turned out to be double, removing the cast would fail to compile, so the build settles that question.

In `GM2`'s area-transition coroutine, `_x` is computed from `Hero2.Instance.AreaNo - 1` and never read, so it goes. The surrounding calls stay in the same order. No test should change: slider values, the warning threshold and game-over timing should match before and after.